Hosted managed controls are tracked in a separate dictionary that tests have to inspect and clean up by hand. Destroying a host does not remove its entry, so stale controls stay behind. Each host's managed control should be reachable through its window record and should go away when the host is destroyed.

Today, creating a control such as the RFID security page through Module1.CreateControl stores the managed control in Module1.hostedControls, keyed by the host pointer. Module1.DestroyControl detaches the host from the parent, and anpk afterwards returns null for that ID. The dictionary entry stays, though, so each test has to call hostedControls.Remove itself, and one test even disposes the controls by hand. This bookkeeping is separate from the per-window record and can drift out of step with it. I want the control to live on the host's own entry in Module1.windows, exposed as Control, so that destroying the host clears it as well.

With that in place, this test reads the control through windows[holder].Control and drops the manual Remove. The other tests that read hostedControls, in the 5, 12, Dot2 and 10 suites, need the same update. A test should check that after creation the Control has the expected page type. It should also check that anpk finds the holder and then returns null after DestroyControl, with no cleanup step left in the test.